The local variables that hold outgoing request objects are named inconsistently. Some use a leading underscore (_user, _request) even though they are locals and not fields, and one is named after the user rather than the request. I want these locals in the profile update screen and the password change screen to share one plain name, so the request-building code reads the same everywhere. Nothing the requests send should change.

In the update class, the success branch builds a userRequest in a local called _user, sets userId from Global._G.user.id, and passes it to TemplateWarpRequestBuilder.getUserInfo. The save path builds an updateinfoRequest in a local called _request. It fills in name, email, address, mobile and passport, sets gender to 1 if the first toggle is on and 2 otherwise, then calls updateUserInfo. changepass builds a changepassRequest the same way and calls changePassword. The underscore prefix usually marks a field, so it misleads on locals, and _user suggests the object is a user when it is really a request. I'll call all three locals request.

This is a pure rename inside method bodies. Field assignments, the gender branching and the builder calls stay as they are. Before renaming I need to check that no member called request already exists in these classes, because a same-named local would shadow it without any warning. A short grep for other _request or _user locals is worthwhile to keep the convention consistent, though I'll limit this pass to these files. No test needs new assertions. A compile plus a check that the same payloads still go out is enough.